The home-options test should stop depending on the tutorial end dialog's background sprite. Neither the test nor the scene setup should model that background as a separate object that stays hidden until shown. The check should cover the dialog's Close button and the dialog closing, without the extra wait.

Today the tutorial path in HomeOptionTests taps "No" on NextTutorialDialog and asserts that is_tutorial_continue is false. It then runs until TutorialEndConfirmDialog/Sprite(DialogBG) is shown, taps Button(Close) and asserts the dialog is gone. The scene setup supports that wait with a bare homeOptions entry for endTutorial + "/Sprite(DialogBG)". Its comment says the background is hidden until shown. I want to drop that separate background from the scene. Once it is gone, the test's RunUntil has nothing to wait for and probably never finishes. So the wait has to go along with the scene entry and that part of the comment.

After that, the test taps Close right after the prefs assertion. I still need to check that the dialog and its Close button are reachable at that point. I also need to check how Tap behaves if they are not yet shown. The assertion that the dialog is no longer shown, and the later wait for SpecialCutin/Button(Close), stay as they are. They pin down that closing the end dialog leads back into the home sequence. In the scene file I also rename the option panel constant to optionPanel throughout the option entries, so it reads clearly next to nextTutorial and endTutorial.